When a player tries to switch the attack mode of a close combat group that does not exist, nothing tells them why the action did nothing. The game should show a clear tooltip message in that case, and the close combat tests should check that it does.

The close combat test sets up the German side in Location #57. It assigns units to group 1 and switches that group to not attacking. At that point the only German groups are #0 and #1. Issuing SwitchCCAttackMode for row 2 therefore points at a group that isn't there. The game needs to report that rather than fail silently or throw. The message probably belongs in Tooltip as a named constant, so the test can compare against it instead of a literal string. I'll add the tooltip where the switch command validates its row index. That code still needs a look to see whether the check currently exists.

In the test, I'll issue the bad row-2 switch right after the valid row-1 switch. I'll assert that the log ends with the tooltip text followed by a newline. I'll also keep the existing Inspector assertion after it. That pins down that the rejected command leaves both groups and their attacking flags unchanged.